The season-results tests only check what the schedule and ranking screens are given through the client's protocol. Nothing drives the real game from MyPage into Schedule and then into a played game's result, so we cannot tell whether the box score actually appears on screen. In that screen the scoreboard's per-inning columns probably come out empty. I want a test that goes from a device's first launch, past the tutorial, into Schedule and a played game. It should show that the game's score on Schedule matches GameResult's run totals, and that the nine innings on each side add up to those runs.

The existing test in ResultsTests, "a game already played opens with a box score whose runs are the schedule's score", works at the protocol level. It asks the server what the screens would receive, but it never renders Schedule or GameResult through the player. A box score can be right on the wire and still show nothing in the scene, so I want a test that runs PlayerRun.Play through real taps and reads the `screen` dump.

Getting to MyPage is most of the work. A fresh device has to accept the terms, the Wi-Fi dialog and the download, and then sit through the opening to the Title. I'll keep that script as a constant so other tests can reuse it. Playing the tutorial through the UI would be long and fragile. Instead, after the first launch I read `device_player_id` out of the data folder's sakasho.json, log in with a plain Client against the same port, and send end_tutorial. Run waits on the login and end_tutorial completions. The data folder then goes to a second Play whose script taps start, agrees to the download, and waits for MyPage. A small helper builds the menu hop: tap the footer's menu button, then the dialog's button, then wait for the scene to load. Schedule opens with an OK dialog, which the script taps away before the first dump.

For assertions, "scene: Schedule" must appear, and "scene: GameResult" must come after it. No "Exception" may show up from Schedule onward. I take the first mScoreLabelUI "a b" from Schedule. I don't know whether the schedule lists the player's side first or home first, so I compare the two scores with GameResult's mTopRunLabelUI and mBottomRunLabelUI as sorted pairs, not in order. I read the box from the last "  GameResultScene" dump, because GameResult lies over Schedule and earlier dumps may carry stale nodes.

The inning columns are where I expect the gap. The scoreboard's labels are probably built from a serialized inning count. The player takes such values from the WidgetValues table, and that table has no entry for the GameResult ScoreUI's scoreboards, so the count likely comes through as zero and no columns are made. I'll add mScoreboardUIWithoutExtraGame with 9 and mScoreboardUI with 12 to the table, matching nine innings and extra innings up to the twelfth. The right source for these numbers is what the scene file would have set. 9 and 12 follow from the game's rules, but I should still check which scoreboard the game picks for a normal game.

In the test, the inning labels are the numbered entries in the box before mTopRunLabelUI. An inning that wasn't played shows "-", like a home half in the ninth that is never batted. Those count as zero when parsed. I expect exactly 18 labels for a nine-inning game: the first nine summing to the top runs and the next nine to the bottom. If the chosen game went to extra innings, that count would differ. Taking the first game in the scroll relies on the seeded season having a nine-inning game there, which I should confirm.

So the test pins four things. It pins the path from menu to Schedule to GameResult without exceptions, and the Schedule score equal to the box's run totals. It pins a full nine-inning scoreboard on each side, and the innings summing to the runs. Any of these breaking points to the scene wiring, not the server data, which the protocol test already covers.